The project-detail page has several user flows that no automated test covers. These are: binding a module to a room device by dragging a grid row onto the module list, adding and naming a scene in the scene info dialog, editing a key remark in the common buttons editor, and switching to the device view. Any of them could break silently, and a broken one could lose what the user entered after a save and reopen. I want UI-level tests that drive each flow the way a user would. For the edits, the tests should confirm that the change survives a save and reopen.

The test class already drives FrmProjectDetail through reflection. Helpers such as Call, Get, Click, Answering, MakeProject, SaveAndReopen and ClosePage open the page, trigger private handlers, answer dialogs that pop up, and round-trip the project to disk. Existing tests follow a fixed pattern: build a project, open the page, act, save and reopen, assert on CsConst state, and in a finally block close the page and remove the project folder. I want four more tests in the same pattern, each covering a flow that nothing pins down today.

The drag-and-drop binding is the awkward one. DeviceType_DragDrop receives a DragEventArgs and probably hit-tests the screen coordinates against the module grid to find the target row. A synthetic event therefore needs real screen points. I'll add a small DropOn helper that takes the display rectangle of the target cell, converts its centre with PointToScreen, and wraps the source grid in a DataObject, since the handler presumably reads the dragged grid from the data. That needs System.Drawing for Rectangle and Point. For setup, I seed CsConst.myOFFlineData with one offline backup entry: subnet 1, device 10, the first dimmer type, offline index 5. After that I navigate zone, floor and room, open the binding view with btnBinded_Click, and check that exactly one module row appears. I select room row 0 and drop it onto module row 0 at the name column. The grid should then show device ID 10. After reopening, the stored device should carry DeviceDataIndex 5 and the dimmer type. Those two values are what matter, because they are what actually persists the binding.

For scenes, btnTarget_Click opens a border form that hosts FrmSetSceneInfo. Inside the Answering callback I find the embedded control, invoke btnAdd_Click, and write "Welcome" and "30" into columns 1 and 2 of dgvScene, then close the form. One edge case: if the control isn't found, the test should still close the form rather than hang. The remark and time assertions will catch the failure anyway. I also assert that "FrmBorder" is among the forms seen, so the test fails clearly if a different window opens. After reopening, myGloableSceneList should hold exactly one scene with remark "Welcome" and time 30.

For keys, I seed CsConst.myPanels with one panel that has two buttons with empty remarks. I open btnLED_Click, locate UserButtonCommon, and set the remark column, which is index 3, on the second row of dgvKeys. The assertion should cover both keys, "" and "Curtain open", so that an edit to row 1 that leaks into row 0 also fails. myPanels is global, so the finally block has to reset it to an empty list, or it will bleed into other tests.

The device view test checks that btnDevice_Click opens a new frmMain and hides the border form that hosts the page. The border is page.Parent.Parent. I snapshot Application.OpenForms beforehand so that the new hub can be identified as the frmMain that wasn't there before. Closing the hub normally probably triggers frmMain_FormClosed, which may exit or restore the application, so I detach that handler with Delegate.CreateDelegate before closing and disposing it. Cleanup runs before the asserts, so a failed assertion doesn't leave a stray main window open.

Across all four tests, the pinned behaviour is the persisted state after SaveAndReopen, plus the visible outcome where persistence isn't the point: the device ID in the grid and the hidden border. The cleanup pattern stays unchanged.